Two problems show up in the media file window. First, when a metadata value is still being typed and the user switches to a different entry in the stream list, the typed value gets saved under the newly picked entry instead of the one it was typed for. Second, when the window is closed before its file probe has answered, the late answer is still handled: an error box can pop up or an exception can be raised for a window that no longer exists. Both should behave correctly, and each needs a regression test.

In the metadata editor, OnMetadataChanged takes the stream index from the combobox's SelectedItemId. When the user picks another entry, the combobox selection has already changed by the time the grid is reloaded. Reloading ends the open cell edit, and that fires the change handler. The edit is therefore filed under the new entry. What I need is the entry whose tags the grid actually holds. So I track a separate field, set after each LoadData, and the handler reads that field instead of the combobox. The test opens a sample and selects stream 1. It begins editing the language value, types "fra" and then selects stream -1. It should find changed data only under key 1, holding exactly language=fra.

For the closed window, the file probe finishes asynchronously. OnMediaFileLoaded and OnMediaFileError then act on a control that may already be disposed. A guard that returns early when IsDisposed is true is the simplest fix. Unsubscribing on close would also need a look, because the probe may be shared by path.

That test is trickier. I show a DataBrowserControl with MediaFileControl1 and close it at once. Then I probe the same path again, since a later probe answers only after the window's own answer. I pump messages for about half a second. A timer records and closes any MessageBoxForm, and a ThreadException handler collects exceptions. The test asserts that nothing was seen. The handlers are removed in a finally block so that other tests are not affected.